When a category's blogs are deleted, the site's aggregate statistics drift out of sync. The comment total is reduced only by comments in one particular state, not by all the comments removed with each blog. The adjusted blog, comment and track counts are not persisted either. The stored totals should match what is actually deleted.

In the category delete path, the code loops over the category's blogs. For each blog it adds CountFromBlogID to tracknum and adds Comment.Count with CommentState.Show to commentnum, then deletes the blog, its comments and its tracks. The delete by blog id probably removes comments in every state. So hidden or recycled comments vanish without being subtracted. Then state.blognum, commentnum and tracknum are decremented, but the state object is never written back before Commit, so the decrement is lost. I'll count with CommentState.None, which I expect means "any state", so the count matches what DeleteFromBlogID removes. That is worth confirming in the comment provider. I'll also call State.Update(provider, state) inside the same block, before Commit, so it shares the transaction.

A sibling service has the same pattern, counting with CommentState.Recycle and also never updating the state. It gets the same two fixes. A test should delete a category whose blogs hold comments in mixed states. It should then assert that the persisted comment, blog and track totals drop by exactly the deleted amounts.